The board editor window's code is hard to read. Its `Save()` method tracks its result in two variables named `flag1` and `flag2`. It stores the message-box result in a local that is never used. Throughout the file, `this` and controls are cast to `object` before being passed to event delegates and `ApplyResources`, which adds noise. I want this file tidied so the save logic reads plainly, with meaningful names and no redundant casts or dead locals. Behaviour must stay exactly the same: the same return values, the same messages and the same events raised.

Today `Save()` declares `flag1 = false` only so it can return it when `saveBoardConf()` fails. It then declares `flag2` and assigns it in both branches of the `CheckBoardInfo` result. When the check returns a non-empty string, the window is shown in its `DockPanel`, an error box titled "エラー" is displayed, and `flag2` becomes false. Otherwise `saveBoardData` is raised, `IsModified` is cleared and `dataChange` is raised only if there were pending edits, and `flag2` becomes true. The logic is fine; the names are the problem. A reader has to trace both flags to see that the method simply answers "did the save go through".

My plan for `Save()` is to return `false` directly on the early exit and drop `flag1` entirely. I'll rename `flag2` to `saved`. I considered returning straight from each branch of the `if` as well. That would work, but keeping one `saved` variable and a single return at the end preserves the shape of the existing comments and branch structure. That keeps the edit small and easy to check against the current behaviour. The line `int num = (int) MessageBox.Show(...)` casts a `DialogResult` to int and stores it in a local nobody reads. The box only has an OK button, so I'll call `MessageBox.Show` as a plain statement.

The other noise is the explicit `(object)` casts. `ApplyResources` takes an `object` as its first argument, and the event delegates fired here take `object sender`. Examples are `saveBoardData`, `dataChange`, `dispHelp`, `exportBoardData`, `importBoardData`, `importBoardDataSample` and `modifyEventHandler`. Passing `this` or a control converts implicitly, and delegates have no overloads, so dropping the cast cannot change which method is called. For `ApplyResources`, the other overload takes an extra culture argument, so the two-argument calls still bind the same way.

I'm deliberately leaving the other casts in the designer section alone, such as `(string) null`, `(Image) null` and `(Control)` on `Controls.Add`. Touching the designer block more than needed makes it harder to review. The null check in front of `dispHelp` stays exactly as it is.

This fits the same readability pass going on elsewhere in the project. Locals like `num2`/`num3` become `max`/`min` in the range checks and `nextStepID` in the step lookup, and the loop variable `num3` over `importAxises` becomes `axisNo`. Those are pure renames too. The pattern I'm following here is the same: meaningful names and no semantic change. Nothing outside this file calls the renamed locals, since they are method-scoped. The public signature of `Save()` stays `bool Save()`, so its callers need no changes.

A test should pin down the behaviour of `Save()` in every path. It returns false without showing anything when `saveBoardConf()` fails. It returns false and shows the error when `CheckBoardInfo` reports a problem, without raising `saveBoardData`. It returns true and raises `saveBoardData` when the board is valid. It raises `dataChange` exactly once and clears `IsModified` only when there were unsaved edits, and does not raise it when nothing was pending. Beyond that, opening the window should confirm the resources still apply to `uC_Brd_BasicInfo1`, `uC_Brd_CntrlBtns1`, `pictureBox1` and the form itself. The export, import, import-sample, help and wizard paths should still fire their handlers with this window as the sender.